In the host-layer lookup, a local variable holds a list of layer/part tuples but is named `dict`, which misleads readers into expecting a dictionary. Rename it so the code says what it holds, with behaviour unchanged. This is part of a wider cleanup of unclear local names.

The method calls `HostObjectProfileUtilities.BindLayersWithParts` with all layers of `frameHost.ParentHost`, a one-element part list and `frameHost.Fv.BottomToTop`. It stores the result in a `List<Tuple<CompoundStructureLayerInfo, List<Part>>>` named `dict`. It then finds the first tuple whose part list is non-empty and returns its `Item1`. The value is a list whose order follows BottomToTop, so the name `dict` suggests key lookup that the code never does. I am renaming it to `layersWithParts`, which states both halves of the tuple.

This is a rename only. The null and `Any()` guard stays. The `Find` call stays. The existing comment stays as well: it notes that a null from `Find` throws on `.Item1` and is caught below. I am leaving that behaviour alone. The sibling renames in the other files follow the same intent. No new test is needed, and existing tests should pass unchanged.